Nothing checks that the program's shipped logging setup and the crash report agree. The program runs with the NLog configuration that sits beside the built GartaRix.exe, and the crash report gathers log files to send. Whatever the program logs under that configuration should appear in the LandeZaOpticsPro.txt file that the report collects. If it does not, crash reports go out without the logs that explain the crash.

The existing crash handler tests check analytics and crash counts, but none loads the real GartaRix.exe.nlog. So a change to its relative log folder, or to where CrashLogContentFactory looks for logs, could split the two without any test failing. I want a test that goes through the whole path. It loads the shipped configuration from the program's Debug output folder, relative to the test's base directory. It sets the current directory to the test folder, because the log folder in the configuration is relative and the program runs from its own folder. It then logs a unique message through LoggerManager from PelveNex.Logger and flushes NLog.

Next the test builds a report with CreateReport(null) and casts it to IFileZippable to get the collected file paths. It picks the one named LandeZaOpticsPro.txt and checks that the message is in it. Calling Single there also pins that exactly one such file is collected. The Guid keeps earlier runs from satisfying the check. The test changes the global NLog configuration and the current directory, which could affect other tests in the same process. That probably needs a look.